The folder-creation code and the two default-schedule methods in this API service file use terse local names: `answ` for the folder returned by `AddNewFolder`, `wt0` for the weekly trigger, and `schedIdi` for the id of the new schedule. Readers have to work out what each one holds, and `schedIdi` reads like a typo. I would like these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: the same API calls in the same order, the same default schedule name and trigger settings, and the same return values.

There are two kinds of code here. The first walks the segments of a `split` path and creates any folder that is missing. It appears once in a loop and twice in the catch blocks of a second routine, one for `System.IO.FileNotFoundException` and one for a general `Exception`. Each site calls `UserFacade.PublicApiClient.AddNewFolder(split[i], folderId, false, true, 0).Result`, stores the result in `answ`, and sets `folderId` to `answ.FileId` so the next segment is created under it. The second kind is the pair of default-schedule builders, one for database schedules and one for file schedules. Each builds a `WeeklyTrigger` named `wt0` with a 7:00 begin time, only the index-3 weekday set, and `WeeksInterval = 1`. It wraps the trigger in a schedule named "ComApiWeeklySchedule", adds the schedule through `UserFacade.ScheduleService`, and reads it back by the id held in `schedIdi`.

Nothing here is broken. The issue is readability. `answ` suggests a generic response, not the folder that was just created. `wt0` hints that more triggers follow, but only one is ever built. `schedIdi` is unclear and looks like a slip. I will rename them to `newFolder`, `weeklyTrigger` and `scheduleId`, which say what each value is.

I am choosing plain renames and nothing more. The repeated folder-creation call could move into a helper, and the two schedule builders share almost all of their trigger setup. Either could be factored out, but that reaches past what was asked and would make review harder. Keeping each edit to a rename means every call, argument and ordering stays the same, so the review is only about names.

I need to check for collisions. Each `answ` is declared inside its own block: the loop body and each catch clause. That means `newFolder` can be reused at all three sites without overlap, but I will confirm nothing named `newFolder` already exists in an enclosing scope. Otherwise C# will reject the shadowing. The same goes for `weeklyTrigger` and `scheduleId` inside the `if (schedule == null)` blocks. Both schedule methods already use a local called `weeklySchedule`, and `weeklyTrigger` is different enough not to clash or confuse. I also need every use of each old name changed: `TimeSettings`, `WeekDays`, `WeeksInterval`, `triggers.Add`, the `FileId` reads, and the `GetDbSchedule` / `GetFileScheduleModel` lookups. The existing comments about 7:00 and the index-3 weekday flag stay as they are, because they describe values, not variable names.

All of these are locals, so no other file should need to change. A quick search for the old names across the project is still cheap and will confirm nothing else refers to them, for example in generated code or string-based reflection.

Tests should pin the behaviour that must not move. For the folder paths, creating a nested path where some segments are missing should still give a chain in which each new folder's parent is the previous segment. That should hold whether the lookup fails with `FileNotFoundException` or some other exception. For the schedules, when no default schedule exists, each method should create one named "ComApiWeeklySchedule" with a single weekly trigger at 7:00, the index-3 day flag only, and an interval of 1. It should return a `ScheduleAPIModel` built from the stored schedule's `ApiId`. When a schedule already exists, it should come back without a new one being added. If these tests pass before and after the renames, the change did what it was meant to.